When a module is created or saved, the button (function detail) records written for each function point are stored without a creator or creation time. The function-number record gets these fields set a second time instead, after it has already been inserted. Button records should carry who created them and when, so they can be audited and traced like the other records.

In both places where the function detail for a button is built, the code fills FunDetailEntity with organization, stronghold and company from modProject. It then assigns userId and DateTime.Now to moduleFuncModel.F_CreatorUserId and F_CreatorTime, not to FunDetailEntity. The comments next to those lines say so: moduleFuncModel is the function-number record, and the first comment says it was already inserted earlier. The assignment therefore changes nothing in the database, and FunDetailEntity goes to dataBase.Insert with both creator fields null. Base_FunctionDetailsEntity has F_CreatorUserId and F_CreatorTime, so the fix is to set them on FunDetailEntity in both spots and drop the stale comments.

I could call the entity's Create() from EntityBase instead, which fills these fields by reflection. But Create() also makes a new F_Id and takes the user from OperatorProvider rather than the userId these methods get. Setting the two fields directly keeps the key and the user source as they are. A test should save a module and check that each inserted function detail row has the given userId and a non-null creator time. It should also check that the function-number record still has its own values.